Two indicator option controls save the user's choice through a settings method named just `A`. A checkbox saves on toggle and a combo box on selection. That name says nothing about what the call does, which makes the save path hard to follow and easy to mix up with other single-letter members. The method should have a name that describes it, with no change to behaviour.

The checkbox handler and the combo box handler both call `Option.Selection.Window.GetSettings().A(...)`. They pass the profile's short name, `Option.OptionName` and a value. For the checkbox, the value is one of two fixed strings from `StringTable`, picked by whether `IsChecked.GetValueOrDefault()` is true. For the combo box, it is the selected string, and only when that isn't null. What this does is store an indicator input for a profile, so I'm renaming the settings method to `SetIndicatorInput` and updating both call sites. The arguments and the null and indeterminate handling stay the same.

The other call sites are being renamed in the same sweep, such as `appState.A()` to `GetSettings()` and `a()` to `GetState()`. The settings class probably has more `A` overloads, so I need to check that I rename only this three-argument string overload and that any other callers of it are updated too. Nothing about behaviour changes. Any test that toggles the checkbox or changes the combo selection and reads back the stored value should keep passing as it is.